The feature-level enum mixes a bit flag in with the ordinary levels, so some values are not real levels and callers have to strip the flag before a level check. I want the enum to hold plain levels only, with dual-level checking decided solely by the caller's separate dual-level argument.

Today `Licence.enumFeatureLevel` lists ordinal levels such as `flv_CommercialDeveloper`, `flv_PlatformDeveloper` and `flv_Superuser`. Alongside them sits `flv_DualLevel = 16`, which is documented as a flag bit. The `He` module's `Has` function exists only to test that bit. `Licences.FeatureLevelCheck(s_DualLevelChar, s_FLA, e_TargetFeatureLevel)` masks the bit off before checking the level. Whether the second check under the alternate FLA runs already depends only on the first check passing and on `s_DualLevelChar` being non-empty, so the flag adds nothing to that decision. What it does add is a level value that is not really a level.

I am dropping the flag member and the `He` module rather than keeping them unused. A bit flag inside an ordinal enum invites mistakes, and any code that compares or orders levels is exposed to a stray bit. `FeatureLevelCheck` then passes `e_TargetFeatureLevel` straight through to both checks. Any caller that still ORs `flv_DualLevel` into a level or calls `He.Has` needs a look, and the build should flag those. A test should pin two cases: with an empty dual char only the `s_FLA` check decides, and with a non-empty dual char both checks must succeed at the same level.